In the built "Game" scene, characters come up without their character config, so the fallback actions have no localized labels. Those actions are sleeping on the floor, eating standing and waking a teammate. The beacon manager also has no beacon prefab, so a character can't drop a radio beacon outside and another can't pick it up. The crew should set up fully, with these action labels and a working beacon that carries its tooltip.

Right now the crew builder gives each character its selection ring, its inventory and its head icons, then moves on to the UIWorldManager icons. Two things are left unset: the character's ConfigChar, and the BeaconManager's BeaconPrefab. Without ConfigChar, the fallback action labels (Action_SleepOnFloor, Action_EatStanding, Action_AwakeTeamMate) are probably null. Whatever shows those actions would then fail or show nothing. Without BeaconPrefab, the beacon drop has nothing to instantiate. I'll fill in a ControllerChar.ConfigCharacter with LocalizedStrings from the "Action" table, using the keys CHAR_SLEEP_ON_FLOOR, CHAR_EAT_STANDING and CHAR_AWAKE_TEAMMATE. Those keys still need checking against the actual table entries.

For the beacon, I could hand-build a GameObject. Instead I'll reuse the existing Interactable<BeaconController> helper with no parent at the origin, then turn it into a prefab with Make.Prefab, so it gets the same interactable setup as other pickups. I'll set its actionTooltip to "Action"/"BEACON_TOOLTIP" and assign the prefab's gameObject to the BeaconManager, which I find under Managers by name. That lookup depends on the manager already existing when the crew is built, so I need to confirm the build order. I'll also update the header comment to cover the beacon and the rest of the crew wiring. A test should have a character drop a beacon, check that an instance appears with a non-null tooltip and can be picked up, and check that the fallback actions show their labels with no errors in the log.